The flow correction table registers status items named tableXValue_FLOW_ and tableYValue_FLOW_ followed by a plain index, for 0 through 21. Other parts that read these items probably expect two-digit, zero-padded names such as _00 and _05. The registered names should match that form so lookups and sorting line up.

The loop runs i from 0 to 21 inclusive. For each index it registers two Float status items on objSvItems, building the name by concatenating the int directly. That gives "tableXValue_FLOW_0" up to "tableXValue_FLOW_21". Single-digit indices end up with names of a different width from two-digit ones, which is probably why consumers expecting "_00"-style keys miss the first ten points, and why string ordering puts 10 before 2.

I'll format the index explicitly with ToString and then PadLeft(2, '0'). Because 21 is the upper bound, two digits are always enough and nothing gets truncated. I'm passing objAlwaysView.CurrentFrameCulture to ToString so the formatting follows the same culture the view uses elsewhere. For non-negative ints this shouldn't change the digits. I still need to check every place that reads or writes these item names by string, so each one uses the padded form too. A test should confirm the registered names run from "_00" through "_21", that there are 22 of each, and that no unpadded names are left.